The invoice list still opens the thermal print view, the print preview and the General and Professional invoice editors through form references held on AppContext. Most of the application opens these same screens through the project's default form instances, and the sale history screen is moving the same way. A screen opened from the invoice list therefore may not be the one the rest of the app sees as open. I want print and clone in the invoice list to use the same form instances as everywhere else, so "already open" checks and invoice handoff behave the same whichever screen opened them.

Today the print handler in the invoice list decides between a thermal view and a full preview. In PoS mode, or when BillingData.GetPrintInvoiceType("") contains "mm", it checks AppContext.AppContext.ThermalPrintForm.Visible, sets InvoiceId, shows it owned by the list, and then clears SessionState.DocumentNumber and DocumentType. Otherwise it shows AppContext.AppContext.PrintPreviewState under a wait cursor, leaving DocumentNumber set. The clone handler switches on SessionState.Edition and, for "General" or "Professional", checks AppContext.AppContext.InvoiceBuilder or InvoiceProBuilder, sets DocumentNumber and FormMode to "Invoice Clone", then shows the builder.

The problem is that these AppContext properties are a second way of reaching forms the rest of the project reaches through My.Forms. The double-click, open and dispose paths of this same class, and the sale history form, are all switching to My.Forms.BillingForm2, InvoiceForm2, InvoiceForm and InvoicePrintPreview. If the print and clone handlers keep the AppContext references, the Visible guard probably tests a different object than the one the user actually has open, so a second editor or preview could appear, or an id could land on a form nobody sees. I'd rather finish the move to My.Forms here than keep both routes alive, because mixing them inside one class is exactly what makes the guards unreliable.

The mapping is direct: the thermal form becomes My.Forms.InvoicePrintPreview, with the id going into its _saleInvoiceId field the same way the sale history form hands it over; PrintPreviewState becomes My.Forms.PrintPreviewForm2; InvoiceBuilder becomes InvoiceForm2 and InvoiceProBuilder becomes InvoiceForm. Everything around the calls keeps its order: DocumentNumber is assigned before the branch, the thermal path still clears DocumentNumber and DocumentType after Show, the preview path still leaves them set, and clone still sets DocumentNumber and FormMode before Show. The Visible guard keeps its meaning too: if the target is already open, nothing is passed to it and nothing new is shown. Remaining AppContext form references elsewhere in the project still need a look.

A test should confirm that printing in PoS mode, and in the "mm" case, opens the same InvoicePrintPreview instance that sale history uses, carrying the selected id in _saleInvoiceId, with the session document fields cleared afterwards; that the other case opens PrintPreviewForm2 with DocumentNumber left set; that a second print while the view is visible does nothing; and that clone opens InvoiceForm2 or InvoiceForm by edition with FormMode "Invoice Clone", and is ignored while that editor is open.